Game tests reach for player save data through the long chain `DataManager.Instance.playerData`, spelled out in every test file, and some classes keep their own private alias for it. The tests should reach the current player data one consistent, short way. That keeps assertions readable and puts the lookup in one place.

Right now each test class reaches `DataManager.Instance.playerData`, directly or through an alias, wherever it checks gold, level, keys, skins or island state. ChestsTests and IslandTests each define their own `player` property wrapping that same chain. In this file the tree-cutting test reads gold before the three cuts and asserts `gold + 30` afterwards, both through the full chain. The duplication is the problem. A shared accessor on `GameTest` named `Data` fits better than copying the `player` alias into more classes, since every test derives from that base. It has to be a property that re-reads the chain on each access, not a cached field. BootTests checks that `Data` after `Restart()` is not the same object as before, so a captured reference would break it.

Every use in this file switches to `Data`, including the before-and-after gold reads. The per-class `player` aliases in ChestsTests and IslandTests go away. The other test files move over the same way, and the base class gains the property. No test behaviour should change. The existing assertions, like the +30 gold here and the restart non-sameness in BootTests, stay the check that the accessor returns live data.